The AndroidHost command-line harness can launch the app and deliver pushes, but it cannot get past the sign-in page. Scenarios that need a signed-in user, such as a push tapped after login, therefore cannot be driven from the command line. It should accept an email and password, sign the user in on the page the app shows, and only then go on to push delivery.

Right now Main parses options, copies the notification extras onto the launch intent and calls Phone.StartActivity, then moves straight to any queued pushes. Nothing acts as the user on the first page the app shows, so every run stays unauthenticated. I want an email and password pair in the usage text. When email is present, I resolve SignInViewModel from CoreAutofacBootstrapper.Container, set Email and Password, and execute SignInCommand. That drives the real view model path and keeps the app's own navigation in play, rather than faking a session token or swapping MainPage directly. This needs Autofac and the Mvvm/ViewModels namespaces imported. Password falls back to an empty string when it is omitted, so the app's own validation handles that case.

The command probably completes asynchronously, and pushes must not arrive before the app has navigated. So I poll until Xamarin.Forms.Application.Current.MainPage is a MasterDetailPage, with at most 100 waits of 100 ms each. On a failed login the loop simply times out and the run continues. A test should check that valid credentials reach the MasterDetailPage before the push is sent.